Key bindings are being moved into a single input class that owns the current bindings, their first-launch defaults and the pad axes, so every script reads input the same way. In that class the names Up, Jump, ShotByButton and so on now give the key currently bound to an action. The code that restores bindings from system.sav still refers to actions through those names. Loading the system save must keep applying each of the eleven keyboard and seven pad bindings to its own action, so players keep their rebinds across launches.

When the system save is loaded, SaveDataManager copies the sound volume into GameDataCenter and then makes eighteen SetKey calls. Each call pairs an action with the number stored for it in currentSystemSaveData, for example inputUpByKey or inputShotByButton, cast to KeyCode. The action is named by a bare member of InputController such as InputController.Up or InputController.ShotByButton. The first eleven calls cover the keyboard actions and the last seven cover the pad buttons.

In the reworked InputController those bare names are static properties that return the bound KeyCode, read from s_keys. Passing InputController.Up to SetKey would therefore pass whichever key is bound to Up, not the action Up. That is a type mismatch if SetKey takes an action, and the wrong meaning either way. Actions are now named by the nested ActionType enum, so each call needs to say InputController.ActionType.Up and so on. SetKey probably takes an ActionType and writes s_keys at that index, but I still need to check its signature.

I could have given the properties other names so that Up stayed the action identifier. But every reader of input, TitleCheat for one, uses InputController.Slide and similar to mean the bound key. That reading is the common one and the one the new class documents. The enum keeps the action names typed and separate from the keys. A loop over ActionType values is a possible alternative. The save fields are separate named members, though, so a loop would need its own mapping table. Eighteen explicit calls keep each field visibly paired with its action, and a mispairing stays easy to spot.

The enum order matters. The doc comment says the eleven keyboard actions come first, then the seven pad actions, and that this order indexes both s_keys and s_defaultKeys. The calls don't depend on that order because they name each member. Still, nothing should reorder the enum without reordering the defaults as well. The comment about the missing range check stays true. A stored number with no KeyCode member still goes through the cast unchanged, and SetKey receives it as is. I am not adding validation here; this change is only about naming actions. The bindings are static, so they are shared process-wide. Loading the save at any time overwrites whatever is current, including the defaults cloned into s_keys.

Other callers of SetKey, most likely the key-config screen, need the same change from the bare names to ActionType members. Any code that saves bindings needs a look too. It probably reads the current keys back through the properties, which still return KeyCode and so should need no change, but I want to confirm it writes the same numbers this loader reads. TitleCheat already uses the properties as keys with GetKey and GetKeyDown, which fits the new meaning.

A test should give currentSystemSaveData non-default values for all eighteen fields and run the load. After that, each property such as InputController.Up or InputController.NextByButton should return exactly its field's value, with no two actions swapped. A second test should store a number that matches no KeyCode member and confirm it reaches the binding unchanged. Since the bindings are static, each test should reset them to the defaults first so one test's results don't leak into another.